Pasting an analysis legend or a report frame into another document that lacks the analysis or map it shows currently "succeeds" as an undoable step, leaving an unbound copy. Instead, such a paste should fail and leave nothing behind: no component, binding, control UI or undo step.

Today, in another file, Rebind quietly clears a bound property when the name is neither copied nor known to the target document, as long as the attribute is not forceDeletion and the property can be written. So a legend or a report's iteration area pasted alone ends up bound to null. I'm dropping that, so Rebind returns false with the unresolved name and the paste throws. That throw happens after the paste has already added bindings, control UIs and possibly the child to the target. The finally block around it only calls host?.EndComponentAction(), which would leave a half-built step behind.

In both paste paths of this factory I'll add a catch filtered on host != null. It calls m_Copier.TargetDocument.UndoManager.CancelCurrentContainer() and rethrows, with finally still ending the action. I chose cancelling the container over cleaning up by hand because the container already records what the step put in. Whether CancelCurrentContainer reverts those changes before EndComponentAction runs still needs checking. Tests should pin this down: after the failed paste there is no undeleted legend, the count of bindings plus control UIs is unchanged, and CanUndo is false. They should also check that copying the report together with its map still binds IterationArea to the copied area.